Players cannot reach online customer service from the in-game settings window. That window has only its two tabs, sound/display and auto-play, and nothing that leads to the feedback panel. Players who lose an item or hit a problem need a way from settings to send feedback and later read staff replies. The settings window should offer a way to open customer service. An end-to-end test should confirm that feedback gets sent and the reply shows up.

Right now SettingWindow builds its tab buttons with onTabClick and then selects tabIndex, and that is the whole window. Nothing opens the customer service module. The cheapest entry point is a plain button in the window's content, placed in the tab row past the last tab. Its click sends the "menuOpen" notification with a ModuleParam for ModuleParam.CUSTOMSERVICE, which is probably how other windows are opened through the facade. I'd rather reuse that route than reach into the customer service panel directly. I'll name the button customServiceBtn so a test can find it by path, and I'll update the class summary.

The test in the Stage.Play suite should cover the whole flow. Open settings, click the new button, and wait for the panel. Submitting with an empty title must show the code's alert (106671) and must send no 11405703 request. After typing a title and content, the submit should send 11405703 with content, isSubmit 1, title and type 1, and the reply's code should raise the sent alert (106673). Switching to the second tab should then list the staff's answer in replyLabel. The slice indexes into shown have to match the order of the show and wait steps. The exact JSON key order probably depends on the serializer, so that needs a look.